The calendar overview page no longer builds against the current data layer and namespaces. The call that fetches recent releases per pipeline passes its limit by position, so it may no longer mean "at most 10". The pipeline lookups use a short Rafts prefix that no longer resolves cleanly. The release id on deployment, promotion and scheduled results can now be missing, so building each entry's link fails. The page should build again and show the same entries, colours and links. Entries with no release should still appear, just without a link.

This page builds calendar entries from several result sets: generated release dates per pipeline, actual deployments, scheduled promotions, and one more release-based set. For each result it resolves the pipeline through PipelineCache.GetPipeline so it can use the pipeline colour, falling back to "#059669". It also builds a link to the release with ReleaseOverviewPage.BuildUrl(result.Application_Id, result.Release_Id). Earlier, each pipeline with ReleaseIterationDays set asks DB.Releases_GetReleases for its releases, passing 10 as the fourth positional argument.

Nearby code has moved, and three things break here. First, the Releases_GetReleases call relies on argument position. If the procedure wrapper's parameter list has grown or been reordered, a bare 10 either fails to compile or lands in the wrong parameter. I'll name it as maxCount so the limit of 10 is clearly what gets passed, whatever order the other parameters end up in. Second, the short Rafts.RaftItemId.Parse prefix probably now clashes with another Rafts namespace or type visible from this file. Other pages are already being switched to BuildMaster.Rafts and to fully qualified Issues and RaftItems for the same reason. Third, the Release_Id on these result rows is probably nullable now, so it no longer fits BuildUrl's integer parameter.

For the prefix, I could add a using alias or rearrange the usings. But spelling out BuildMaster.Rafts.RaftItemId at the three call sites matches how the neighbouring pages are being fixed, and it doesn't change what else resolves in the file. The RaftItemType argument already uses a fully qualified Privobex.Extensibility.RaftRepositories path, so the line stays consistent.

For the nullable release id, I could call .Value, or skip rows without a release. Calling .Value would throw on exactly the rows the type change now allows. Skipping them would silently drop real deployments or promotions from the calendar. Instead I'll pattern-match with `is int releaseId` and build the URL only then, leaving Url null otherwise. The entry keeps its title, dates, colour, icon and IsModal setting. The calendar's client side then has to cope with a null Url. That needs a check: it should probably render the entry as plain text rather than a broken link. The same pattern goes in all three places that build release links, so the sets behave alike.

Elsewhere, the Rafts prefix may still appear in this file outside the parts I'm touching, so I'll search for remaining uses. The Releases_GetReleases change assumes maxCount is the parameter's real name, and the build will confirm that. The rest of the per-pipeline loop, and the ShowOnlyLastStage filter in the deployment loop, stay as they are. This is a compile and type fix, not a behaviour change.

A test should check that each result type with a release id still produces an entry whose Url matches ReleaseOverviewPage.BuildUrl for that application and release. A result with no release id should still produce an entry, with a null Url and the right colour and dates. Pipelines with ReleaseIterationDays set should still ask for at most 10 releases. It should also cover colour resolution for a result with a pipeline name and one with a null Pipeline_Name, which falls back to the default colour.